When the user types something that is not a number into the X, Y or angle boxes of this dialog and confirms, the handler throws on conversion. Invalid input should instead keep the dialog open so it can be corrected, and valid values should be kept to three decimals.

Right now the confirm handler reads the block index from cboBlock and then runs each text box through string.Format("{0:F3}", ...) before Convert.ToSingle. Because the argument is already a string, the F3 format does nothing: the text passes through unchanged. So no rounding happens, and any non-numeric or empty entry makes Convert.ToSingle throw a FormatException inside the event handler.

I'll parse all three fields with float.TryParse. If any of them fails, I set base.DialogResult to DialogResult.None and return, which probably keeps the form open if the button's DialogResult would otherwise close it. That needs a check on how the button is wired. When all three parse, I round each one with Math.Round to 3 places, which is what the format call seemed meant to do. blockNo is still assigned before the check. Tests should show that empty or letter input leaves the dialog open without an exception, and that an entry like 1.23456 is stored as about 1.235. TryParse uses the current culture, the same as Convert did.